The static constructors of our WPF styled controls carry redundant casts when they register their default style key: the metadata is cast to PropertyMetadata and the type argument to object. This noise makes the code look odd and harder to read. Remove it everywhere without changing behaviour.

Right now VideoOSTextBlockLabel1's static constructor calls DefaultStyleKeyProperty.OverrideMetadata with a FrameworkPropertyMetadata that is explicitly cast to PropertyMetadata, and its typeof argument is cast to object. Both casts are no-ops. FrameworkPropertyMetadata already derives from PropertyMetadata, and a Type converts to object implicitly. I'm fairly sure no other constructor overload makes the object cast matter for overload resolution, but I'll confirm that when I compile. If it holds, dropping the casts changes nothing in what gets registered: the control still uses its own type as the default style key and picks up its theme style.

The same pattern shows up in the sibling text blocks, in the buttons, and in VideoOSButtonBase, so I'm cleaning them all in one pass and leaving no stragglers. I'm not refactoring into a shared helper, because each one-line static constructor is already idiomatic WPF. For testing, it's enough that the project builds and that each control still resolves its themed style.